When a geared-motor details result comes back without geared motor data, building the data for the motor view crashes with a null reference. Many partial results legitimately lack that section. In that case the view should still build, with operation points and operational data treated as absent rather than failing.

Right now AdapterGearedMotorDetailsResult is accessed with ?., but GearedMotorData is then dereferenced directly to reach MotorCompleteDimensioningData. This happens in two places, once for GetOperationPointsData and once as the first argument to GetOperationalData. The comment there says GearedMotorData is always set when a result exists, but that assumption does not hold. A result with a null GearedMotorData throws before either helper runs. The other accesses, such as MotorVoltageData and AssumedOrSelectedFreqConvSeriesInfo, already use ?. at every step.

The fix is to add ?. after GearedMotorData at both call sites and to change the comment to say it may be null. This passes null dimensioning data to the helpers, the same value they already get when the whole result is null, so that path is presumably handled already. I still need to check that GetOperationPointsData and GetOperationalData really accept null, and whether CreateGearedCharacteristicCurve reads GearedMotorData without a guard, since it receives the result directly. A test should build a result with GearedMotorData set to null and MotorVoltageData filled in, and assert that no exception is thrown and the operation data comes out empty.